Test helpers hand-build their own VideoPlayer prefab and register it under "VideoUtils/VideoPlayer". That is duplicated in at least two places, and it can drift from the prefabs the game itself registers at startup. Tests should use the same player prefab the real game setup provides.

Right now the VideoUtils helper creates a bare "VideoPlayer" prefab, adds only a UnityEngine.Video.VideoPlayer component, and registers it under "VideoUtils/VideoPlayer". A separate test setup repeats the same three steps. If the game's startup player prefab gains components or configuration, these test-only copies won't get them. Tests would then exercise a player that differs from production. I'd rather call the host's prefab builder, new Host.GamePrefabs().BuildAndRegister(), in both places than keep patching the copies. The audio track prefab stays built by hand here, as it is now. The doc comment should say the player object now comes from the start-up prefabs.

Open questions still need a look. BuildAndRegister may register more than the player, it may clash with other prefabs these tests register by hand, and calling it twice in one test run may not be safe. A test should confirm that the wrapper sample still finds a working VideoPlayer under the "VideoUtils/VideoPlayer" key after running.